The ANC panel, and several other module editors, cast model values to decimal before putting them into their spin editors. For example, Program_Level, Ambient_Level, Minimum_Gain and Time are all wrapped in a (decimal) cast, while Gain_Ratio right next to them is not. These model values already appear to be decimal, so the casts only add noise. They also suggest that a conversion happens when it does not. Please remove the redundant conversions so the editors read the same way throughout. What the spin editors show and hold must not change.

The ANC editor fills its spin editors in two places. One is the bulk refresh that runs with FireByCode set to true. The other is the per-property branch keyed on desc.Name, such as "Program Level", "Ambient Threshold" and "Maximum Gain". Both paths write values like anc.Program_Level and anc.Ambient_Response_Time into EditValue through an explicit (decimal) cast. Yet spinRatio.EditValue = anc.Gain_Ratio sits in the same block with no cast. The same inconsistency shows up elsewhere: the leveler editor casts Threshold_dB but not Response_Time_ms, and the output editor casts Output_Level_dB before assigning it to a decimal Value. The model properties are probably all decimal by now, so each cast is a decimal-to-decimal no-op left over from a time when the types differed.

Deleting the casts is the right fix. The other option would be to add a cast to Gain_Ratio for symmetry, but that would make the false impression more widespread. I'll drop them everywhere they occur: the ANC panel, the leveler's threshold (in both refresh paths and in the "Threshold (dBu)" branch), the RMS hold-time handler that reads spins[i].Value, the output level branch, and the cutoff frequency passed to SetPropertyValueImmediately. The leveler keeps a comment saying Threshold_dB is cast to decimal for the spin editor. Once the cast is gone, that comment no longer describes the code and probably needs a second look.

The real risk is that EditValue is typed as object. If any of these properties turns out to be double or float rather than decimal, the code still compiles after the cast is removed. The editor would then receive a boxed double, and any handler that unboxes EditValue as decimal would fail at runtime. So I need to confirm the declared type of each property I touch, one by one, rather than assume it from the Gain_Ratio line. The assignments into .Value and into Hold_Time_ms[i] are stricter, because the compiler would reject a double there. The EditValue writes and the object-typed argument to SetPropertyValueImmediately carry no such check.

For a test, I want to load a module into each editor and assert two things. First, every spin's EditValue is a decimal equal to the model value. Second, changing each property through the descriptor path updates the matching spin with a decimal value. The Cutoff Frequency write at the end of a drag should still deliver the same decimal value to the module.